When an existing schedule item is opened for editing, the form does not show its values correctly. If the sequence is picked from the combo box, the sequence name stays blank. If the item has no end date, the form fails or shows a bogus end date. The form should show the item exactly as it was saved.

The method that fills the form from Item sets the sequence name, frequency, time and dates. When cmbSequenceName is the visible control, it still writes Item.Sequence into tbSequenceName, so the combo box the user actually sees stays empty. Writing to cmbSequenceName.Text fixes that. Setting Text instead of SelectedItem lets the value show even if the list has not loaded yet; the DropDown handler probably fills it later, which still needs a look.

For the end date, the code assigns Item.EndDate straight to dtpEndDate.Value. An item with no end date probably stores DateTime.MaxValue, and a nearby comment already warns that the picker rejects values beyond its MaxDate. So I check for DateTime.MaxValue and set chkNoEndDate.Checked instead, leaving the picker alone. I still need to confirm that the checkbox handler disables the picker and that saving turns a checked box back into MaxValue. Tests should load one item with MaxValue and one with a real end date, each with the combo visible, and check what the controls display.